The "闹铃时全屏播放" option on the settings form (Form4) has no test confirming that a ringing alarm honours it. Ringing should play full screen when the setting is on and not when it is off, and that behaviour needs to be locked in.

The ringing tests already build a form with `WithTasks` and a `Task(...)` helper, fire an alarm through `Ring(f, n)`, and assert on the result. Form4 stores "闹铃时全屏播放" as `Settings(4)`, with "1" meaning on. Nothing yet ties that value to the `fullScreen` flag of a ring, so the ring path could drop or flip the option without any test failing. Whether the ring code reads `Settings(4)` directly still needs a check; if it doesn't, I wire that up so `fullScreen` follows it.

I'll write this as a Theory with two cases, ("1", True) and ("0", False), because a single Fact for the "1" case would still pass if the flag were always on. Both cases use one task whose other fields are ordinary. `Settings` is shared state on the form, so I save the old value and put it back in a Finally, which keeps the other tests unaffected even when the assertion fails.